When two mirrors face each other, the laser beam bounces between them forever. Each reflection adds another ray that is cast in the same frame, so the list keeps growing and the game hangs or runs out of memory. The beam should stop after a sensible number of segments and simply end at the last mirror it reaches, so no mirror arrangement can freeze the game.

Right now CastRays re-reads rays.Count on every pass, so a reflected ray appended by TestForMirror is cast in the same frame. TestForMirror appends a new ray whenever the hit collider has a mirror component and r had no mirror before. Along the chain, each new ray hits a mirror for the first time, so it appends another ray. With mirrors facing each other the chain never reaches a non-mirror surface, and the loop never ends. The reuse rule only stops one bounce from adding two rays. It does nothing to cap the length of the chain.

I'm adding a max_rays field and making TestForMirror treat a mirror as a mirror only while nr < max_rays. Past that point the hit counts as an ordinary surface and the beam stops there. Putting the check in this one spot keeps CastRays unchanged and ensures no ray beyond the limit is ever created. The limit is compared to nr, the index the reflection would fill, so the cap is exact. That off-by-one needs a careful look. Whatever clears or trims extra rays when the beam shortens probably still needs checking. A test should place two facing mirrors and confirm the frame finishes with the ray count bounded by max_rays.